Users can export CAD documents to files, but they cannot publish a document as a web package or send it to a Collaborate server. We need HTML export and a "Selmevex Collaborate" publish target. Each needs its own format identity so that exporters, preferences and recipes can refer to it.

The registry of format identifiers currently lists file formats such as ImageImportFileFormat, CsvFileFormat, ExcelFormat, StepFileFormat, IgesFileFormat and VdaFileFormat. Each is a static readonly FormatId built from nameof, so the field name and the id string always match. The new Collaborate publisher reports its Id as FormatIds.MBEWebFormat. It also drives an HtmlFormat writer internally, and that writer probably needs its own id. So two entries, HtmlFormat and MBEWebFormat, have to exist here before anything will compile.

I keep the existing nameof pattern and do not hardcode the strings. Recipes and preferences probably key on these ids, and that now includes the IRecipeVisitor calls, which take a FormatId. I place the new entries next to ExcelFormat. The strings "HtmlFormat" and "MBEWebFormat" must not collide with existing ids. A test should check that both ids are distinct and resolve to those names.